In RotateNode, the locals that hold a single node's ActualWidth and ActualHeight are named as if they described the whole selection. Anyone reading the rotation maths could take them for selection bounds and misread how a node's centre is found. The variables should be named for the node. Rotation behaviour must stay exactly as it is.

RotateNode reads node.ActualWidth and node.ActualHeight into selectionWidth and selectionHeight. It uses half of each to move from the node's top-left Position to its centre. It then rotates that centre about rotation.Center using RadianCos and RadianSin, and takes half the size off again to rebuild the top-left corner. The arithmetic is correct, but the names say "selection" when the values come only from the one node being turned. The comment above already says a node turns around its own centre. The names work against that comment and could lead someone to swap in selection bounds by mistake.

I'm renaming the two locals to nodeWidth and nodeHeight and touching nothing else. Every use sits inside this method, so nothing outside it needs to change. Behaviour is unchanged, so no new test is needed. A check that a node rotated by a known angle about a known centre lands at the expected Position would give the same result before and after.